The soldier screen tests stop at the collection. Clicking a tile moves the app to the soldier sheet state, but nothing checks that the sheet works. We need coverage that opens the sheet for a selected soldier and checks several things: its power shows, the rank-up, find and train controls reflect the player's tokens and level, the rank-up popup opens and closes on confirm, and the switch control moves to the next soldier and updates the header. The sheet is a key screen for progression, and regressions there would otherwise go unnoticed.

Right now the SoldierTests constructor registers only the collection scene with SoldierCollectionView and adds SoldierFilterPopupView to the popups scene. The last existing test confirms that clicking a tile's activate feedback sets selectedSoldierId to 102 and the state to SOLDIER_SHEET. Nothing in the sheet scene is built, so there is no way to test the sheet views. I need to register the SOLDIER_SHEET_SCREEN_SCENE_NAME scene with SoldierSheetView and SwitchSoldierView. I also need to add SoldierRankUpPopupView and SoldierTrainingPopupView to the popups scene next to the filter popup, which I'll do with AddRange.

The sheet has more structure than the test harness can build today, so the base fixture needs work too. It needs counts for the ability widgets and gear buttons, using SoldiersModel.MOD_SLOT_COUNT for the gear buttons. It also needs children and components placed beside others for LockWidget, SoldierSheetHeaderWidget, CustomText, TweenFillAmount and TweenNumberCounter, plus prefab parts for the ability widget and the radial chart. RadialChartWidget._nbParts is a plain value rather than a component, so I'll add a VALUES table. BESIDE and CHILDREN are keyed by exact type now. Walking up BaseType lets subclasses inherit those entries without me listing every subclass, and that looks like the cleaner fix compared with copying entries. I still need to check that no type gets built twice through a base entry that also has an entry of its own.

The test sets up state the way the app would. It calls StartToHub, dispatches SELECT_SOLDIER for 101, then changes state through SOLDIER_COLLECTION to SOLDIER_SHEET so the sheet view comes up as it would in play. Power should match ranger.power. With no tokens, the rank-up button should be hidden and the find button active. The train button should be in state 2, because the soldier's level equals the player's. I'll assert those state ids exactly and not invent meanings beyond what the views define.

Next I grant exactly GetNextRankTokenCost(ranger) of item 1101 and dispatch SELECT_SOLDIER again so the sheet refreshes. This tests the boundary where the player has exactly enough tokens, not more. The rank-up button should then be active with state 9. Clicking it should open the popup, which I'll check through the _root of its ControlledByViewPopup. Confirming should close it. I'm inferring that confirming asks the server, so the test pins only the visible effect, the popup closing. It does not check the server call itself.

Last, clicking _nextSoldierButton on SwitchSoldierView should set selectedSoldierId to 102 and change the header title to "MEDIC SAM". This covers the switch's ordering and checks that the sheet re-renders on selection, not just on the state change.